In the spawn handlers for buildings and dungeon buildings, the local flag deciding whether a new building may be added is named `cantAdd`, yet it is true exactly when adding is allowed. The name says the opposite of what the flag does, which misleads anyone reading or changing this logic. Make the name and its comment match the behaviour, without changing what the handlers do.

In both `ProcessGameEvent(BuildingSpawnEvent)` and `ProcessGameEvent(DungeonBuildingSpawnEvent)`, a boolean starts true and is set to false if an existing building (or dungeon in `KingdomManager.kingdom.Dungeons`) has the same type as the one requested. The new building is built only while the flag is still true. So the flag means "may add", but it is called `cantAdd`. The building handler even carries a comment explaining the flag is true when adding is allowed, which is an awkward fix for a bad name.

Inverting the flag's value to match the name would also work, but it would force negating every assignment and the check. Renaming it to `canAdd` leaves the logic alone and lets the comment simply state the rule. Because it is a local variable, no other code depends on the name, so the rename touches only these two methods. Behaviour must stay the same. A test should confirm that a spawn event for a type that already exists adds nothing, and that one for a new type still adds it. This should hold for both regular and dungeon buildings.